The UI test harness can start the main window and talk over a virtual serial line, but it cannot drive the secondary command forms, such as the USER_M200 window. We need tests to open a form the way a user would, on UART1 or UART2, fill fields, pick options and press buttons. Leftover child windows also must not outlive a test.

The harness class today wraps the main form and a socat-backed serial pair. It exposes Write and read helpers, and its Dispose only closes Main on the UI thread, then the far end, then kills socat. Nothing lets a test reach the forms that open from the main window. When a test does open one, closing Main may leave that window behind to affect the next test in the UI collection. I'll add an Open method that checks radioButtonUART1 or radioButtonUART2, clicks the named button, and returns the newest entry in Application.OpenForms. That is the form the click just created, and going through the real button keeps the positioning and tab selection logic under test.

Many buttons on these forms sit inside TabControl pages. So Press selects every enclosing TabPage before calling PerformClick, in case a hidden button's click is skipped. Set and Check are thin static wrappers around Ui.Find, all run via Ui.Run. Dispose must close every open form other than Main, copying the list first because closing changes the collection, and then close Main. The new USER_M200 tests should pin down the exact AT strings, the binary frame bytes, the UART2 tab choice and the form placement.